In the bomb animation handler, the local variable for the instantiated animation object is misspelled as "bombAinmObj". It should read "bomb anim object" so the code is easier to read and search. Behavior must not change.

Right now the code loads the prefab registered under the "BombAinm" key in PageRequire.PageDic and instantiates it under manager.btnsRect. It keeps the result in a local called bombAinmObj, finds the "bomb" child's SkeletonGraphic, and destroys the object when the animation state completes. The local's name has transposed letters, which makes it awkward to grep for "Anim". I'm renaming it to bombAnimObj in all three places it appears: the declaration, the Find call, and the Destroy inside the Complete callback. Because the lambda captures the local, its uses have to be renamed together.

I'm not touching the "BombAinm" dictionary key. It is a string lookup, probably tied to a registration elsewhere or an asset path, so changing it here alone could break loading. That would need a look at where the key is defined. Nothing to test beyond the code compiling, since the rename is purely local.